The item class in the Gameplay namespace carries opaque alias members — properties bsr and bsm, and methods btn() and nnt() — that simply repeat starLev, order, Name() and GetGradeSprite(). Callers reading them can't tell what they mean. The aliases should go, with callers using the descriptive members instead.

Right now bsr returns starLev, bsm returns order, btn() returns Name(), and nnt() returns GetGradeSprite(). Each duplicates a member that already exists in the class, and GetNameString() and GetRankIcon() already cover the same two methods. Code such as OpenedWinItem's SetEquip calls item.bie.bsr, btn() and nnt(), which hides that it wants the star level, the name and the grade sprite. The cleanest fix is to delete the four aliases outright rather than mark them obsolete or rename them, because the descriptive members are already there to call.

Removing them breaks every caller still using them, so I have to find all uses of bsr, bsm, btn and nnt across the project. The name btn may collide with unrelated identifiers, so each hit needs care. OpenedWinItem already moves to starLev, Name() and GetGradeSprite(). Other aliases like btd, bsl, nns and nnu stay for now. A test should confirm the project compiles and that item frames, name colours and labels render the same as before.